The Pomurje employment relief check breaks when a taxpayer's activity code is shorter than two characters. A non-null code of one character, or an empty one, throws instead of being validated. The check should treat such codes as simply not in the coal-mining sector, so validation finishes and no false warning appears.

Right now the rule checks that TaxSubjectExt.ActivityCode is not null and then calls Substring(0, 2) to compare the first two characters with "05". For an empty string or a one-character code, Substring throws ArgumentOutOfRangeException, so the whole validation fails rather than just skipping this warning. The null guard handles a missing code but does nothing for a short one. I'll replace the Substring comparison with StartsWith("05"). It returns false for strings shorter than the prefix and gives the same result as before for codes of two or more characters. I'll keep the null check, because StartsWith on a null reference still throws.

One detail: StartsWith(string) uses culture-sensitive comparison by default. With the ASCII prefix "05" that should make no practical difference, but ordinal comparison is worth considering. Tests should cover "05xx" (warning raised), "0" and "" (no exception, no warning), null (no warning), and "06" (no warning).